The completion and tree-node code in NorviRen.WPF is cluttered with casts that add nothing: reading a type-system class's name and tagged values, an attribute's stats tags, a method feature's name, and the check for the "More" node. They make the code harder to read and trigger redundant-cast warnings. We want them gone, matching the same tidy-up being done in other parts of the codebase. Nothing visible should change: node labels, the count and stats suffixes, and which node counts as the More node must behave exactly as today.

When building completion nodes, the code reads `typeSystemClass`'s `Name` and its `TaggedValues.ValueForTag("MDRStatsCount", "-1")` through an `(IModelElement)` cast. The attribute branch reads `MDRStatsMax` and `MDRStatsAvg` the same way on `ai`, and the method branch casts `f` before reading `Name`. The static types probably already expose `Name` and `TaggedValues` as ordinary members, which would make the casts pure noise. If any of them were explicit interface implementations, the casts would be needed, so I let the compiler settle that: each member has to resolve without the cast.

`IsTheMoreNode` is different. It casts both `this` and `Parent._theMoreButtonTreeNode` to `object` before `==`. The comment says a node is the More node only when it is the very instance its parent created, so reference identity is the intent. Without the casts, C# uses a user-defined `==` if the node class or one of its bases declares one. I still need to check that the node class declares no `operator ==`. If none exists, the plain comparison is already reference equality and dropping the casts is safe. If one exists, I keep the `object` casts or use `ReferenceEquals` instead.

The other files get the same treatment: redundant `(double)`, `(object)`, interface and `(TelmeVan.AbstractAction)` casts are removed there too, and none of those edits change meaning. For tests, I would pin down that a class node label still carries " count:" plus the tag value only when `MDRStatsCount` is not "-1". A multi-valued attribute should still show "count:max/avg" when `MDRStatsMax` is set. `IsTheMoreNode` should return true only for the parent's own More instance, and false when `Parent` is null.